When connecting to a Microsoft 365 Personal, Exchange, Hotmail/Live or Live Exchange account, the first IMAP connection attempt can fail before any client object exists. The code then tries fallback hosts, but it first disposes the existing client. If there is no client yet, this raises a null reference error. The remaining hosts are never tried, and the user gets a status based on that error instead of the real connection failure. The fallback chain should always run to the end, and the reported status should reflect why the entered host failed.

Each provider branch has the same structure. It makes a first connection attempt and keeps that failure text in ExceptionInfo. It then tries a second and a third host in nested try/catch blocks. Before building each new ImapClient, it calls imapClient.Dispose(). After the last attempt fails, it calls Dispose once more and picks a status code by searching ExceptionInfo for markers such as "INVALIDCREDENTIALS". The comments say what Dispose acts on. It is either the value imapClient held before the failed attempt, or a client that was built but whose Timeout assignment failed.

The first case is the problem. If the ImapClient constructor throws, nothing is assigned. imapClient then keeps its previous value, and on the very first attempt that value is probably null. Calling Dispose on null throws a NullReferenceException inside the catch handler. The existing comment already notes that an exception from the final Dispose escapes to the outer catch, where it is classified from its own text. The same happens for the Dispose calls at the start of the inner try blocks. Those are caught by the next level in, which skips a host and logs a misleading message. The outcome is fewer hosts tried and a status code chosen from a null reference message instead of from the first attempt's failure.

I will switch every one of these Dispose calls to the null-conditional form, imapClient?.Dispose(). That covers the five fallback chains, each with three call sites. I considered two other options. One is to give imapClient a non-null placeholder, but a client with no useful connection behind it makes little sense. The other is to wrap each Dispose in its own try/catch. That would also hide real disposal failures on live clients, which the outer catch currently classifies on purpose. The null-conditional form changes only the null case. The code stays as readable as it is now, and it matches the repeated pattern across the chains.

Some edge cases stay as they are. If imapClient is non-null and Dispose itself throws, that still escapes as before. If a second attempt's constructor fails, imapClient still points to the client from an earlier attempt, which may already have been disposed. That means Dispose can run twice on the same object. Whether that is harmless for this IMAP library still needs a look. The status classification also still reads ExceptionInfo from the first attempt, and the host choices are unchanged. For example, the Replace of "imap-mail." and the fallback to the entered host when the email has no "@" are not affected.

No other code should need to change for this fix. I will still check how imapClient is declared and whether it is set before these branches run. That tells me how often the null case really occurs. It also tells me whether a stale client from an earlier export could be disposed here.

A test should make the first constructor throw while imapClient is null. For example, it can use an unreachable host or invalid credentials with the client not yet initialized. It should then check three things: the second and third hosts are attempted, all three failure messages appear in the error log, and the returned status code matches what ExceptionInfo's text implies rather than a null reference. A second test should let every attempt fail in each of the five chains and confirm the final Dispose no longer pushes the flow into the outer catch.